Subscribing more than one handler to SensorRecordTransmitted on the CSV data file class makes every row fire the event several times per subscriber, so consumers see duplicate sensor records. Separately, numeric values in the CSV are parsed with the machine's current culture, so a file like "1,5" is read differently on different machines. Each row should be delivered once per subscriber, and values should parse the same everywhere.

The custom add accessor of SensorRecordTransmitted attaches CsvFileOnNewCsvFileData to _csvFile.NewCsvFileData every time a subscriber is added, and remove detaches one copy each time. With two subscribers the internal handler is attached twice, so each row raises _sensorRecordTransmitted twice and every subscriber gets it twice. I could count subscribers, but it is simpler to detach before attaching in add, which keeps at most one hook, and in remove to unhook only once _sensorRecordTransmitted has become null. The null check on _csvFile stays, so after Dispose adding still only stores the delegate. A test should add two handlers, push one row and expect exactly one call each. It should then remove one handler and check the other still gets rows, and remove both and check that nothing is hooked.

The value parsing uses Double.TryParse with the current culture, while the timestamps use the invariant culture. I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. Under that culture "1.5" parses, and "1,5" is probably read as 15 through the group separator rather than falling to text. A test should parse under a comma-decimal culture and confirm the same result. The file needs System.Globalization imported, if it is not already.